Sound channel names are inconsistent across the UI panels. The same kind of channel appears as Sfx, FX, UI, STATIC_GUI or MetaUI depending on the panel, so it is hard to tell which sounds share a volume control. The channel types are being consolidated into one set of names, effects and user interface. The rotation join panel's show and hide sounds should use the consolidated effects channel, and they should keep playing at the same moments.

In the rotation join panel, the OnShow sequence waits 0.35 s, plays Show_Dialogue_0001, runs IntroPanelTween, waits 0.15 s, plays Select_Item_0000, runs IntroBubbleTween, waits 0.15 s, plays Show_Window_Head_0000, runs IntroDecisionTween and then ShowFinished. OnHide plays Hide_Dialogue_0000 at once, then runs OutroPanelTween and HideFinished. Every one of these calls passes the fully qualified Dalvevio.Unity.AudioController.AudioChannel.ChannelType.Sfx. The channel enum is being reduced to consolidated names, and Sfx is probably going away, so this file has to follow or it will no longer build.

The mapping follows the existing category. Sfx and FX become Effects. UI, STATIC_GUI and MetaUI become UserInterface. The join panel therefore moves from Sfx to Effects, even though the rotation leave panel plays the same sound files on UserInterface. Moving the join panel to UserInterface would change which volume setting controls it. That choice belongs in a separate decision, not in a rename. I keep the fully qualified type path as it is and change only the member. Timings, sound paths and the order of tweens stay exactly the same.

Other panels need the same treatment: RotationLeavePanel, MainGoalDisplayWindowPanel, ScrollItemsPanel, LevelUpTitlePanel, MainGoalTitlePanel, and probably more. A project-wide search for the old member names should find no remaining uses. A test should check that the project compiles with the new enum. It should also check that the join panel's sounds still resolve to the effects channel, so their audible volume behaviour matches what Sfx gave before.